The bill client files still import the old CarpaServerScheme and CarpaClientScheme namespaces, which now live under CarpaServer and CarpaClient. They also pull in many unused namespaces. The imports should point at the current namespaces and drop the dead ones, so the bill code builds cleanly.

This file in CarpaClient.Bill imports CarpaServerScheme.Bill.Proxy, and its Bill alias also targets CarpaServerScheme.Bill.Proxy. It also imports CarpaClientScheme, CarpaClientScheme.Param, Carpa.Silverlight.Controls and System.Windows.Graphics. The bill proxy types are now expected under CarpaServer.Bill.Proxy, so the using directive and the Bill alias should both point there. A fully qualified reference to CarpaServerScheme elsewhere in the body would still break, so I still need to check the file for one. The scheme imports appear to be unused here, so I would delete them instead of renaming them.

The sibling bill files (LendBill, AccountBill, the commission code) get the same treatment: CarpaClientScheme.Bill becomes CarpaClient.Bill, and stale usings are pruned. I'm removing and repointing imports only, not moving any types. Whether the build succeeds is the real test. The code should compile with no references to the old namespaces, and no type should resolve ambiguously where Bill, CarpaServer.Bill.Proxy and CarpaClient.Bill overlap.